Right now there are two separate ISpatialReferenceFactory interfaces, one in ESRI.ArcObjects.Core and one in ESRI.ArcGIS.Geometry. The same goes for IPrimeMeridian and IProjection. Because of this, ISpatialReferenceFactory2 and the objects it returns don't match what Geometry callers expect. The factory hierarchy and its return types should use the single Geometry definitions, so one factory object works through either interface without casts or mismatched types.

Today ISpatialReferenceFactory2 derives from ESRI.ArcObjects.Core.ISpatialReferenceFactory. Its CreatePrimeMeridian and CreateProjection return Core's IPrimeMeridian and IProjection. Its other members, such as CreateESRISpatialReference, already use ESRI.ArcGIS.Geometry.ISpatialReference. The result is a mix of two namespaces. Geometry code that holds an ESRI.ArcGIS.Geometry.ISpatialReferenceFactory can't treat a Factory2 as one. Anything it gets from CreateProjection is a Core IProjection that Geometry APIs won't accept. The Geometry ISpatialReferenceFactory is being completed with the full member list and its real GUID (6CD10B60-…). IProjection is being redeclared in Geometry as inheriting ISpatialReferenceInfo with the real GUID. So the right move is to point Factory2's base and these two return types at the Geometry types. Keeping Core copies in parallel would leave the split in place.

Vtable order matters for COM interop. The base interface's slots come first, so the Geometry ISpatialReferenceFactory has to declare its members in the native order. Factory2's own members must not re-declare the base ones in a way that shifts its slots. The Geometry IProjection and IPrimeMeridian must carry the correct GUIDs and inheritance. The Geometry coclass is also gaining these members and needs to stay consistent with that order. The Core duplicates, and any callers that use them, probably need a check. A test should cast one factory instance to both interfaces, call CreateProjection, and confirm the returned object is usable as ESRI.ArcGIS.Geometry.IProjection.